After a new project is created, the newly shown tab does not reliably list the project's files. The selection is aimed one past the last tab, so the result depends on which events the runtime raises, and Mono raises fewer than .NET. Cancelling the new-project dialog also pushes its path to the head of the recent-files list. The new tab should always show its files, and only a confirmed dialog should touch the recent list.

Right now, creating a project sets `tabControl_Content.SelectedIndex` to the last entry's `Project_index_number + 1`, which is one past the last tab. Under .NET that raises Selected, which refills the list for the shown tab. Under Mono it raises only SelectedIndexChanged, so the refill depends on that handler. I'll select the new project's actual index instead. There is an edge case: the first tab is selected as soon as it is added, so setting the index to that same value may raise nothing. I'll therefore call `TabSelected()` explicitly afterwards. Running the refill twice should be harmless. I'll also reword the handler's comment, and the same pattern in the open-project and recent-file paths needs the same fix.

The second bug is that the block building `strarr` from `NewProjectForm.ProjectPath()` sits outside the dialog's OK branch. Its comment even says it runs whatever the result. I'll move it inside by shifting the closing brace. Tests should check two things. Cancelling the dialog must leave `RecentFiles[0]` unchanged. Adding or reopening a project must select its tab and list its pages.